The method that checks whether a reservation exists in ticket_book is named and documented as if it takes a TKT_ID. Its summary comment, however, says it checks TKT_UID, and the query filters on the TKT_UID column. Callers can easily pass the wrong identifier. The method's name, parameter and SQL parameter should all clearly say TKT_UID.

ExistsByTKTID takes an int named TKT_ID. It runs "select count(1) from [ticket_book] where TKT_UID=@TKT_ID" and returns the result of DbHelperSQL.Exists. So the query already compares against the TKT_UID column, and the summary comment already says "是否存在该TKT_UID的预约". Only the method name, the C# parameter, the @TKT_ID placeholder and the param doc tag say ID. Anyone reading the signature would assume it checks a ticket ID and could pass one, which would quietly match against UIDs instead.

I'll rename the method to ExistsByTKTUID and the parameter to TKT_UID. The SqlParameter becomes @TKT_UID, the placeholder in the WHERE clause is updated to match, and the param tag is fixed too. The placeholder name in the SQL and the one in the SqlParameter have to stay the same, or the query will fail at runtime. The behaviour doesn't change: same column, same int type, same Exists call. Renaming the public method breaks any existing callers of ExistsByTKTID, so they still need a look and an update. A test should check that passing an existing TKT_UID returns true and that an unknown one returns false.